The loan application request page ("Solicitud de Crédito") shows nothing usable today. The page class has no constructor that builds its layout, and it is not set up as one of the app's gradient-background form pages. So the user cannot enter the requested amount, pick the banking account, choose loans to refund, see the credit rule evaluations, or continue or go back. The page should offer all of these, bound to the existing request view model, with the same themed background as the other forms. Without it, a customer cannot file a credit request from the app.

Right now `LoanaApplicationRequestPage` is a partial class with no base type in this declaration and no constructor here. The only member I can see is the helper that builds the row template for a credit rule evaluation: rule name, non-compliance message and action, stacked top to bottom. Nothing calls that helper to put rows on screen. The file also pulls in a long list of usings: effects, utils, several static request response types, enumerations and the view model's nested types. The page body does not appear to need any of them, so they are probably leftovers that only add noise and coupling.

What is missing is the page itself. I want it to derive from the shared gradient page base, so it gets `StartColor` and `EndColor` like the other forms. I will set those through dynamic resources keyed "StartColor" and "EndColor" so the theme drives them. The title is "Solicitud de Crédito". The AgendaReservationPage next door is also built entirely in code on the same base, so I will build this layout in code too and not add a markup file.

The controls map directly onto members of `LoanaApplicationRequestViewModel`:
- A numeric entry bound two-way to `Principal` through `CurrencyConverter`.
- A button bound to `BankingAccountSelectionTapCommand`. Its text comes from `BankingAccountSelected.BankingAccount_CustomerDisplayAccount`.
- A refund button bound to `LoanRefundSelectionTapCommand`, with a label that shows `LoanRefundAmount` formatted as "{0:N2}".
- A stack layout whose bindable-layout item template is the existing credit rule evaluation template, and whose items source is `CreditRuleEvaluations`.
- "Continuar" bound to `EvaluateLoanApplicationTapCommand` and "Regresar" bound to `CancelLoanApplicationTapCommand`.

I use `nameof` on the view model for the view model member in every path, so a rename of one of those members breaks the build and not the binding at runtime. Everything goes inside a ScrollView, in a StackLayout with 10 of padding, because the list of evaluations can grow and the keyboard can cover the lower controls.

The edge cases are in the bindings. Before an account is chosen, `BankingAccountSelected` is null, and the button would show nothing. So I give that binding both a `FallbackValue` and a `TargetNullValue` of "Cuenta Bancaria", and the button keeps its prompt until a selection arrives. The principal entry runs through a currency converter in two-way mode. Partially typed or empty input has to convert back without throwing or snapping the text around while the user types. I still need to check how `CurrencyConverter` handles that. The refund amount label only formats a number, so a zero shows as "0.00", which is fine.

I do not set the `BindingContext` in this constructor. Whoever creates or navigates to the page has to assign the view model, and I need to confirm that caller does it. I also need to confirm that "StartColor" and "EndColor" are defined in the application resources; otherwise the gradient falls back to the default colour. The trimmed usings must still cover `CurrencyConverter`, the renderer namespace for the base page, and the popup and image-transformation types that the rest of this file still uses.

A test should build the page with a stub view model and check the following. The title is "Solicitud de Crédito". Each button invokes its bound command. The account button reads "Cuenta Bancaria" while nothing is selected and the display account once something is. The refund label shows two decimals. Adding items to `CreditRuleEvaluations` produces one template row per evaluation. Setting the entry text pushes a converted value back into `Principal`.